The geo-grid layer's enable methods, like the palette's boolean setters, turn a bool into the native 1/0 flag through a negated conditional that reads backwards and is easy to misread. I want a plain, direct form that passes the same values to the native calls, so the wrapper code is easier to review and maintain.

EnableUtmGrid and EnableLonLatGrid each pass the native flag as (!bEnable) ? 0 : 1. That yields 1 when enabling and 0 when disabling, so the behaviour is correct. The problem is readability: to check it, a reader has to invert the condition in their head. I'll write bEnable ? 1 : 0, which gives exactly the same values. I'm keeping a ternary that produces 0 or 1 explicitly rather than a cast or Convert call, because the native side takes an integer flag and the ternary makes the mapping obvious. The MarshalAs U1 attribute on the parameters stays as it is.

The same negated pattern shows up in the palette setters (SetLandAbove, SetNiceAutoScaleValues, SetLocked, SetTopmostValueShown), so I'm flipping those too, along with the same tidy-up of the colour helpers there. The rest of the project probably has more spots worth searching for. A test should check that true sends 1 and false sends 0 to each native call.